The shared resource code in PAComun is being reorganised so that resource validation, including validating a resource opened from the zone tree against that tree's own resources, can be shared. As part of this, the IP resource-type version constants move out of their current location into their own holder. The resource-type list query here still refers to the old location and has to follow the move. The list it returns for each resource-set configuration must stay exactly as it is today.

The code builds the SQL that loads `REC_TipoRecurso` rows, joined with `PAC_Imagen` for the 32-pixel icon. It chooses the filter from `PGConfiguracionNucleo.DeBD().ConjuntoRecursosAUtilizar`. For `Antiguo`, it drops types whose `VersionTipoRecurso` equals the old-IP version. For `Nuevo`, it keeps rows where the version is NULL or differs from the new-IP version. Any other value gets no filter. Both version numbers are read as `PAComun.Clases.Recursos.VERSION_TIPO_RECURSO_IP_ANTIGUO` and `..._NUEVO`. Once those constants move into a dedicated constants class under `PAComun.Clases.Recursos`, this reference no longer resolves.

I could leave forwarding copies at the old spot, but two definitions of the same version number can drift apart. It is cleaner to point both branches at the constants' new home with their full names, as the rest of the file already does. That means no using directive to add. Only the path to the values changes. The query text, the `!=` comparisons and the `IS NULL OR` clause in the `Nuevo` branch, and the unfiltered default all stay the same. Other callers of these constants in the solution probably need the same update, so I still need to search for them.

A test should confirm that, for each `ConjuntoRecursos` value, the generated SQL string matches the one built before the move.